Calendar and time sizes such as 8760 hours per year, 525600 minutes per year, 60 minutes per hour, 24 hours per day, 12 months and the 1230 irradiance bins are repeated as bare numbers across the weather synthesis code. I want them defined once under clear names so the values stay consistent and readable. Behaviour must not change.

In this file, the public overload of GetZeitschritteStunden preallocates Temperatur with 8760 slots, even though the comment says the internal overload replaces that array. The hourly-to-minute expansion builds a 525600-element TemperaturMinuten and loops 8760 hours by 60 minutes, copying x[h] into each minute. The same literals appear in the frequency code, the monthly hour ranges, the minute irradiance sets, and in 1230 as the default for MaximaleEinstrahlung. I can't tell by grepping which 60 means minutes and which 8760 means hours. I'll put them in one shared Konstanten class and avoid per-file private constants, which would just copy the problem.

Each replacement has to keep its value exactly. AnzahlMinutenImJahr must still be 525600, a year with no leap day, and AnzahlEinstrahlungsklassen must still be 1230. Exception message strings that say 8760 or 12 keep their text. A test should check that the minute array still has length 525600 and that minute 60 holds hour 1's value.